The member admin pages keep declaring a DataTable or CheckBox with a throwaway `new` instance and then overwriting it on the very next line. Examples are the result of `access.GreatDs(...).Tables[0]` and the control found by `e.Row.FindControl("CheckBox1")`. Each of these builds an object that is never used, and the two-step form adds noise for anyone reading the binding and row handlers. I want these declarations cleaned up across the member pages, starting with the account log page. Behaviour must stay identical: the same queries, the same rendered grid and header checkbox, and the same null checks.

In the account log page, the summary binding and `GridViewBind` each declare `DataTable mydt = new DataTable();` and then immediately replace it with `access.GreatDs(...).Tables[0]`. In the row-data-bound handler, the DataRow and Header cases do the same with `CheckBox chkitem = new CheckBox();` and `chkall = new CheckBox();`, then assign `(CheckBox)e.Row.FindControl("CheckBox1")`. The first object is dead in every case. Constructing a CheckBox also creates a web control that is never added to the page, which is wasted allocation on every row. I will fold each pair into a single declaration initialised from the real source.

The one semantic point is the null check. After `FindControl`, `chkitem` and `chkall` can be null, and the existing `if (chkitem != null)` / `if (chkall != null)` guards already cover that. The throwaway instance never protected anything, because it was overwritten before use. So the guards stay exactly as they are. For the DataTables, nothing between the two lines read the placeholder, so initialising directly from `GreatDs` changes nothing. I am deliberately not touching the string-built SQL, the `int.Parse` on the query string, or any control flow. This is purely a tidy-up, and mixing in other changes would make it harder to review.

The same pattern appears in the sibling member pages: the member list, member messages, member account, and account log add. I am applying the identical transformation there, and other pages probably need the same sweep. Testing is behavioural. The log page for a valid `mid` should render the same summary text and grid. The header checkbox should still get its `onclick` handler. A row without `CheckBox1` should still be skipped by the null guard without throwing.